The scene's dialog event handler never gets called. Nothing connects it to the dialogue system's events, so named dialogue events never open the door or drive the NPC animation. The handler should react to dialogue events as soon as the dialogue manager exists, and stop listening when disabled.

SceneDialogEventHandler holds a doorObject and an npcAnimator and has a handler that compares event names exactly. Today nothing hooks that handler up to DialogueManager, so it is dead unless someone wires it by hand. Subscribing once in Awake or Start is risky because DialogueManager.Instance may not exist yet, depending on scene load order. The comment I want to leave says NPCAlmeDexBridge already retries every frame, and I follow that pattern. Update checks an isSubscribed flag and adds HandleDialogueEvent to DialogueManager.Instance.DialogueEvent once the instance appears.

In OnDisable I remove the listener if the manager is still alive and then reset the flag. That way re-enabling the component subscribes again without adding a duplicate. If the manager is already gone, I only clear the flag.

A test should load a scene whose DialogueManager appears after the handler and fire a known event name. The door or animator should react exactly once. After a disable and enable cycle, it should still react only once.